Adding seats to a rectangular table that has no seats yet breaks the seat-count check. The side-length validation reads the seat size from the table's existing seats, so with an empty table it fails instead of validating. Separately, the per-side seat distribution can hand a side more seats than actually fit on it. Both should respect the real available space.

CheckSide on the rectangular spawner takes the table's BoxCollider to get the border length for the chosen side. It then gets the seat length from Table.Seats.FirstOrDefault().GetComponent<BoxCollider>(). When the table has no seats, FirstOrDefault returns null and the GetComponent call throws. So the first batch of seats can never be validated. The manager already has the seat prefab it is about to spawn, so I'll give CheckSide an optional seatPrefab parameter and fall back to it when there is no existing seat. If neither is available, I return true instead of throwing. The default of null keeps the single-argument overload working unchanged. The manager's call site has to pass seatPrefab.

In the distribution that returns the x/y tuple, x is already capped at availableX through Mathf.Min. The overflow clamps, however, compare against MaxSeatsX and MaxSeatsZ. If those limits differ from availableX and availableZ, y can end up above what really fits. I'll clamp against availableX and availableZ instead, so excess on one axis moves to the other within the real limits.

Tests should cover three cases: CheckSide on an empty table with a prefab, CheckSide with neither seats nor a prefab, and a seat count whose z share exceeds availableZ.